When the pressure module reports its scale inverted (greater than 1), the air valve block test yields wrong pressure values after the first data packet, so the curve and the leak result are off. Every packet should be rescaled so results stay trustworthy.

In the pressure handling, a scale above 1 is flipped to 1 / lcd.Scale before lcd.ScaledDataPoints is appended. But that flip sits inside the same conditional block that sets the X step through _SigPressure.SET_XSTEP. That block probably runs only once per signal, when the first packet arrives. Every later packet keeps the module's raw, inverted scale, so its points come out far too large. I move the scale check out of that block so it runs for every packet. The X step still gets set only once. Rescaling data inside the signal afterwards would be more awkward than fixing the scale at the point where each packet comes in.

To pin this down, the simulated module in the test fixture needs a way to send an inverted scale. The test then runs _IRPAirValveBlock with short timings. It checks that the block tightness leak rate parses into the range 0 to 0.5, and that the single recorded signal's maximum Y lies between 900 and 1000. A wrongly scaled packet would push the maximum well outside that range. The ramps are too short in this test to be judged.